The download status header carries an archive type byte, but the SMP structures give it no typed meaning, so code reading it has to compare raw numbers. The byte should be represented by a named set of archive kinds, including the debug archive, so status handling is readable and consistent.

The SMP structures namespace already has byte-backed enums such as HarmType, where the implicit order is the meaning. The archive type byte in the download status header has no such type. Its codes follow SmpArchiveTypes: MAIN at 0, then the profiles, log, PQ variants, ELMER, PMAX and the oscillogram and event archives in sequence. The debug archive breaks the sequence at 50. I want a byte enum so the header struct can expose a typed field of the same width as the wire byte.

I'll rely on implicit numbering for the contiguous codes and give DEBUG an explicit 50, matching EArchiveType.DebugArchive. I still need to confirm that the order matches SmpArchiveTypes. I also have to update whatever parses or builds the status header to use the enum. A test should check that each member's numeric value matches its SmpArchiveTypes code, and that DEBUG equals EArchiveType.DebugArchive. Unknown byte values will still cast but won't match any name, so callers probably need to tolerate undefined values.